The agitation settings file path is built by joining the data path to "\Settings\AECAgitation.xml" with hardcoded backslashes. Off Windows, for example when tests run against a temporary directory, the file ends up in the wrong place. Settings should load and save correctly on any platform.

Right now GetXmlFullFileName glues _Parent.DataPath to a literal "\\Settings\\AECAgitation.xml". The save routine does the same thing when it checks for the Settings folder and creates it. Windows reads the backslash as a separator. On Unix it is just a character in the name, so the directory and file come out as oddly named siblings of DataPath, not as a nested folder. Path.Combine with separate segments gives the right separator on every platform. It also handles a DataPath that already ends in a separator, which plain concatenation with a leading backslash does not.

The same pattern shows up in the settings class, the scales path and the calibration loader (the C<n>, Threshold, Cal.mdb and ..\Settings INI paths), so those get converted at the same time. Other backslash joins in the project still need a look. A test should open a dispenser against a temp directory, trigger a save, and check that AECAgitation.xml lands under a real Settings subfolder.